The sensitivity slider can show and store one less than expected: a position that should map to a whole step sometimes truncates to the step below. Dragging the knob, or loading a stored sensitivity into it, should give the intended step.

SetPosition places the knob at Global.Sensitivity times the precomputed step width ((MaxX - MinX) / Range) plus MinX. While dragging, the code reverses this by dividing (localPosition.x - MinX) by that same step width and casting the result to int. The step width is itself a rounded quotient, and dividing by it adds a second rounding. A position that should be exactly a whole step can then come out just under it, for example 4.9999. The int cast truncates that to the step below, so Global.Sensitivity and the "+1" label fall one step short.

I will multiply before dividing in both directions, using Global.Sensitivity * (MaxX - MinX) / Range and (x - MinX) * Range / (MaxX - MinX). Each value then goes through a single division, so whole steps probably convert back exactly. Keeping the truncating cast leaves dragging behaviour the same between steps, and the Clamp to MinX and MaxX stays as it is. A test should set every sensitivity from 0 to Range, position the knob, run the reverse conversion, and check that it returns the same value.